When one employee has hours for the same service at two different factors in the period, the payroll export counts those hours twice. This happens, for example, after "Leistungsfaktor anpassen" leaves some rows at a different factor. With 4 hours at factor 1 and 2 hours at 0.8, the file should carry 6 hours, not double that. The export must total each service's hours exactly once so that the wages paid out are correct.

The export query selects one row per employee, service and R.LeistungenFaktor. Its amount comes from a correlated subquery that sums R2.Anzahl over mRapporte for that employee and service. The filter sqlDat limits that subquery to the period (@vonDat, @bisDat) and to rows with no LohnFlag. The subquery does not look at the factor, though. When two factors exist, each outer row receives the full sum over both factors, so the hours appear twice.

I am adding a factor match to sqlDat, not to the subquery text itself. The other subqueries probably reuse sqlDat, and it already carries the per-row filters, so one place fixes them all. Null needs care: a plain equality drops rows whose factor is Null. So I compare ISNULL(R2.LeistungenFaktor, 0) with ISNULL(R.LeistungenFaktor, 0), which treats Null and 0 as the same group. I keep the existing comment about @vonDat and @bisDat, because the command still depends on that date branch. A test should book 4 hours at factor 1 and 2 hours at 0.8 for one service. It should then check that the export line carries 6 hours and that both rows end up flagged.